Permission-based authorization policies are created on the fly the first time a permission name is requested. When many requests ask for different permissions at the same moment, some of the generated policies can be lost or the policy store can be corrupted, because that store is shared across the whole application. Every policy requested concurrently must end up stored, each carrying exactly its own permission requirement.

Right now `ProveedorDePoliticaDePermisos.GetPolicyAsync` asks the base provider for the named policy. If that returns null, it builds a policy with a single `PermisoDeAutorizacion` requirement, using the policy name and the JWT issuer, and calls `AddPolicy` on the injected `AuthorizationOptions`. Those options are application-wide. As far as I know their policy map is a plain dictionary, so concurrent lookups and inserts coming from different requests race each other. Entries can go missing or the map can break.

I'll serialize the whole lookup-then-add sequence. The method is async, so I'll use a `SemaphoreSlim(1, 1)` held by the provider: acquire it before the base lookup and release it in a `finally` so an exception never leaves it held. A plain lock doesn't fit because of the await. Locking only the add isn't enough, because the read can still run while another thread writes. Only this provider writes to the options, so this gate covers it, though other code that adds policies would still need checking.

The test creates the provider directly, passes null for configuration, and hammers it from 8 long-running tasks over 20000 distinct permission names. It then asserts that every name resolves through the options to exactly one requirement whose `Permisos` equals that name.